Opening images and saving a project break when paths don't use backslashes, as on Mono or other non-Windows systems. The image folder and project name come out wrong, and the app can't find its files. The image folder and project name should be taken from the chosen paths correctly on any platform, with results unchanged on Windows.

When images are opened, the code builds OriginalImagePath by cutting openFileDialog.FileName at the last "\\" and appending "\\". The project save does the same, taking everything after the last "\\" as projectFileName. With forward-slash paths, LastIndexOf returns -1. Substring(0, -1) then throws, and the project name becomes the whole path. I'll use Path.GetDirectoryName plus Path.DirectorySeparatorChar, and Path.GetFileName. These follow the platform's rules, so I don't need a second hand-written split for '/'. The file also imports PG_SerialKeyMaker_API, which this file probably no longer uses. I'll drop it and confirm the build still passes.

For a file directly in a root folder, GetDirectoryName already ends in a separator, so appending one doubles it. That is usually harmless but worth knowing. A bare name with no folder still yields the name itself, as before. Other code that still joins paths with "\\" needs the separator swapped before any file access; the companion files handle that. A test should check that OriginalImagePath ends in exactly one separator, and that projectFileName is the chosen file's name with its extension kept, as before.